The TriggerQuery and DataQuery properties in the SQL component's configuration class use a local variable spelled "querry" in both their getters and setters. The misspelling makes the code look careless and gets in the way of searching for "query". Please correct the spelling throughout these accessors. The stored format must not change. CR and LF must still be escaped as \13 and \10 on write and restored on read, so existing configurations keep loading exactly as before.

Both TriggerQuery and DataQuery follow the same pattern. The getter reads a string from m_InternalConfig under its TemplateKeys entry, defaulting to empty. It turns the literal sequences \13 and \10 back into CR and LF and returns the result. The setter does the reverse, replacing CR with \13 and LF with \10 before calling SetString. In all four accessors the temporary holding this string is named "querry", which is just a misspelling. Nothing else about the logic is wrong.

The fix is a pure rename of that local to "query" in each getter and setter. The variable is local to each accessor body, so there are no callers elsewhere to update, and the public property names stay as they are. I will leave the replacement calls and their order untouched. The comments note that the two getter/setter pairs must stay in sync, so I will apply the rename to both pairs in the same way. Pulling the escaping into a shared helper is tempting given the duplication, but that goes beyond a spelling fix and I will keep it out of scope.

Since behaviour does not change, the risk is limited to a missed or mistyped occurrence, and the compiler would catch that. A round-trip test is still worth having. Setting either property to a value with CRLF, such as "SELECT 1\r\nFROM t", should store "SELECT 1\13\10FROM t", and reading it back should return the original two-line string. An unset key should still come back empty.